The protocol mode names describe the link rather than the programmer hardware in use, which is confusing now that the modes are meant to match the DALI programmer and the NFC programmer. The names should match the hardware, and the DALI address test item must keep working as before.

Right now the DALI short-address test item compares ProtocolManager.eProtocolType against ProtocolType.DALI in three places. The first is the write path, where an 0xA3 entry loads the encoded address byte (the short address times two, plus one) into the data transfer register and the next entry stores it. The second is the method that would otherwise queue the address from the EEPROM image; it skips that work under DALI. The third is ReadFillDataInfo, which also skips the EEPROM handling under DALI. The protocol enum members are being renamed to name the programmer: PRG_DALI_Programmer for the DALI mode and NFC_Programmer for the former EEPROM mode. Once the old member is gone, every comparison has to follow or the project will not build.

I am not keeping the old name as an alias. That would leave two names for one mode and hide any stale uses. The != checks need care. They must still mean "anything other than the DALI programmer", so the NFC and other modes keep taking the EEPROM path. The same rename runs through the relay-time, scene, EOL, curve and timing test items, and I will also drop a few unused usings there. A test should show that with the DALI programmer selected, the address write queues the 0xA3/store pair and nothing comes from the EEPROM image. With the NFC programmer selected, the EEPROM branches should run.